The game-startup flow spells out the save database filename and several PlayerPrefs keys as string literals: "SaveGame.db", "user-games-played", "last-match-reward-date" and "matches-played-today". Other parts of the game read and write the same values, so the spelling lives in several places. A typo or rename in one spot would quietly break save loading, the restart reset, or the daily match-reward counters. Each name should be defined once and shared by every place that uses it. A small tidy of the load-complete handler belongs with this. Behaviour must stay exactly the same.

This flow builds the save path from Application.persistentDataPath and the literal "SaveGame.db" in two places: once to check that the file exists at startup, and once to delete it in HandleGameRestarted. On restart it also resets three PlayerPrefs values by literal key. Those same keys appear elsewhere. The session analytics handler reads and resets "user-games-played", and the match flow increments "matches-played-today". That match flow already uses CalendarFlow.GAMES_PLAYED_KEY, so a shared constant exists for at least one key. Even so, nothing ties the remaining literals together.

I'll point each use at the owner of the value. The database filename comes from SaveGameData.DATABASE_NAME. The games-played key comes from CalendarFlow.GAMES_PLAYED_KEY. The reward-date key and the daily-count key come from ViewComponents.MatchRewardButton.LAST_DATE_KEY and GAMES_PLAYED_KEY_TODAY. I'm assuming SaveGameData and MatchRewardButton declare those constants, which still needs a check, and their values must match the old literals exactly. A different value would orphan existing players' saves and counters. I chose the classes that own each concept over one central keys file, because readers will look for the key next to the code that uses it.

In HandleGameLoadedComplete, the local variable for the singleton and the unused local CalendarFlow add nothing, so I'll call Save() directly and just construct the flow. Constructing CalendarFlow has to stay, since its constructor probably starts the calendar. The session handler and the match flow need the same constant swap. A test should confirm that restart deletes the file at the same path and zeroes the same three keys as before.